The paddle's sideways speed depends on how many frames run: every update pushes it harder, so it speeds up over time and moves faster on machines with higher frame rates. Holding the horizontal axis should give a steady sideways speed of axis times Speed, whatever the frame count.

Right now PlayerBehaviour's Update reads the raw horizontal axis and calls rb.AddForce with X * Speed in ForceMode.Impulse. Each call adds to the velocity, so the total grows with every frame the key is held, and the comment already admits it grows with frame rate. Scaling the impulse by Time.deltaTime or switching to VelocityChange would still build up speed frame after frame. The real fault is adding to the speed instead of setting it. So I'll assign rb.velocity directly: X * Speed on x, with the current y and z copied over so gravity and anything else acting on those axes is left alone. Releasing the key (X of 0) now stops sideways motion at once, which suits a paddle.

The existing test sends several updates and then checks only the final velocity, which fits the accumulating behaviour. I'll rename it and move the assertion inside the loop. After each Update, velocity should equal (held, 0, 0), which probably relies on Speed being 1 in that setup. That pins down that the velocity matches the current input on every frame, not a running total.